When a non-seekable stream such as a network socket announces a huge array length, reading the array commits to that size before the bytes exist. A sender can claim hundreds of megabytes and send three bytes. The read should fail with EndOfStreamException when the stream ends early, and memory should track the bytes actually received.

Right now, after reading the length, the method rejects a length that exceeds the remaining length of the stream. That check only helps when the remaining length is knowable, which in practice means seekable streams. After it, the method hands the whole length to ReadFromStream, which probably sizes its buffer to the full claimed length up front. On a NetworkStream nothing limits that claim. I'd rather not trust the length or preallocate it. For non-seekable streams I'll grow a MemoryStream in 64 KB pieces, never asking for more than what is still owed. I'll stop when the length is reached or Read returns zero, and throw EndOfStreamException if the total falls short.

This path skips ReadFromStream, so it has to apply the encoder itself when one is set. ReadFromStream probably does the same, and that still needs a check. A zero length should come back as an empty array, and short partial reads just loop. The test should use a socket pair where one side sends a 200000000 length, then three bytes, then shuts down its send side. It should pin down that ReadBytes throws EndOfStreamException rather than hanging or allocating the full amount.